In the Event Manager's add dialog, picking the same tag from the tag drop-down a second time, after adding an event, does not take. The tag control shows no tag, so Add refuses the event. Picking a listed name should always select that tag, on Mono as well as on .NET.

Today comboBox_TagSelect listens to TextChanged and DropDown only. comboBox_TagSelect_TextChanged looks the typed or picked name up in the drop-down and takes that tag, or none. On Mono, when the box is blanked through the SetComboText reset, the combo box keeps the last listed name as its text. Picking that name again leaves the text unchanged, so no TextChanged fires and the tag is never taken. A pick always moves the selected index, though, so I hook SelectedIndexChanged to the same handler. I prefer that to changing the reset, which is probably needed elsewhere. The handler only resolves the name to a tag, so running it twice for one pick should do no harm, though that is worth a check. I also extend the summary comment to say why both events are used.

The test should open the add dialog, pick "Lamp1" by SelectedIndex, check that TagID is 1, and add the event. It then repeats the same pick and Add, and asserts that both saved events carry tag 1.